The prints editor (the "ep" URLs) and the advance editor (the "ea" URLs) are each split across several partial class files. Their long list of route templates is repeated in more than one of those files, so the router sees the same templates more than once and the editors fail to route. The prints page part also carries selection helpers and fields that duplicate or conflict with other parts of the class. The prints page should declare its routes and members exactly once, so the editors load again and the URLs users reach today keep working.

Right now this part of StandardEditorPrintsPage carries a block of Route attributes covering every "{ConfigParameter}/ep/{ProductFriendlyId:int}" variant: the bare path, AddFrom with its pp, tc, MyOrder and MyDevice/Album branches, MyOrder, MyDevice, FullView and its AddFrom branches, Error, FileAccessError, TransformationInfo, PrintsManageAll and its sub-paths, DeleteAllQuestion, Validation, Options, file-info, pp and tc. Another partial file of the same class, under its "Parameter Routing" region, carries an identical block. StandardEditorAdvancePage has the same problem with its "ea" templates, in both its builder-based file and its code file.

Attributes on partial declarations merge onto one type. RouteAttribute allows multiple instances, so the compiler accepts the repeats. The router then finds each template registered twice for the same component, treats them as ambiguous, and refuses to route. The fix is to give each template exactly one home. I am taking the attribute blocks out of the partial files instead of deduplicating inside one of them, because any partial file that keeps the block can be copied again into the next file. Before I finish I still need to confirm the single place where the templates now live. That is probably @page directives in the markup or one dedicated partial, and it has to cover the full list, including NativeModalPhotoSelectAlbumIndex with its int constraint. Dropping every copy would leave the editors unreachable, which is worse than the ambiguity.

The same part also holds CurrentSelectedElements, IdElementToAutoLoadDisplayElements and dotNetReferencePrintsPage, plus the SelectItemClick and UnSelectAllItemsClick handlers. SelectItemClick toggles IsSelected, renders, then waits two milliseconds so the selection is drawn. UnSelectAllItemsClick clears IsSelected on every selected item in EditorData.Items, sets IsBusy for one render, waits two milliseconds, then clears IsBusy. These members probably also exist in another part of the class or in the base page, where they would collide. Otherwise they have been superseded by the selection-mode handling the other parts call, such as SetSelectionModeViewState. Either way I have to check every reference in markup and code-behind before removing them. If a button still binds to UnSelectAllItemsClick and no other definition exists, removing it breaks the build instead of fixing it. ModalManageAllQuantities and the pricing properties stay where they are.

Other files move with this one. The advance page files lose their duplicated "ea" blocks the same way. The prints page's other partial now compares CurrentModal against ModalViews.None instead of Modals.Hide, so naming of the modal enum across the base page needs a look too. I will leave that file's logic as it is and only make sure this part compiles against the same names.

There are a few edge cases. Templates that differ only by a trailing segment, such as AddFrom versus AddFrom/pp, must all survive, because deep links and modal navigation probably push those exact paths. The album index route relies on the int constraint, so a non-numeric segment should still fall through. The blank lines left where the handlers were are cosmetic.

A test should render the router, or resolve routes, for a sample of ep and ea URLs: the bare path, a FullView/AddFrom/MyDevice/Album/{index} path and a PrintsManageAll/DeleteAllQuestion path. Each should map to exactly one component without an ambiguity exception. A second check should confirm that selecting and deselecting items in the prints editor still updates IsSelected through whatever handler now owns that behaviour.